In the label selection window, if I open it with a filter such as "VIS" and then clear the filter, the wrong products can come out ticked. Only the product I actually chose should stay checked. The tick should not move onto another row when the filter changes.

The filter handler builds a DataView RowFilter from the text in `_filtre`. It escapes quotes, brackets, `*` and `%`, then joins the words with AND, each word matching L1, L2 or CODE. Applying a new RowFilter reorders or hides rows under the grid. If a checkbox cell in `_liste` is still in edit mode at that moment, its pending value is probably committed against whatever row now holds the current position. The check then lands on the wrong product. The fix is to call `_liste.EndEdit()` before the filter changes. That commits the edit to the row it belongs to. Clearing the check state afterwards would be cruder and would lose real choices.

The test opens the window filtered on "VIS" with products AAA and VIS present. It clears the filter text, ends the edit, and asserts that only VIS is checked.